When a benched ally is moved into an empty party slot on the status screen, the ally's old place on the bench stays behind as a blank entry. Browsing the bench in character detail then lands on that blank place instead of cycling through real allies. After such a move, the bench should hold only real allies.

In StatusController's swap handling, when one side is an empty party placeholder with no party index, the code writes the ally's data into PartyIconParents at the slot's PartyIndex. It then removes the placeholder from StatusIcons and destroys it. Nothing happens to the bench parent the ally's icon was sitting in, so BenchIconParent keeps that now-empty place. Detail navigation, which probably walks those places, then stops on a blank one. The fix is to drop that place in both branches, one for each side the placeholder can be on. I take it out of BenchIconParent and destroy its game object. Then I reparent the ally icon to BenchParent so it isn't destroyed with it. After that, Sort is expected to move the icon into the party.

The test opens the status screen with a bench, switches to change-party mode, taps Cody and then empty slot 4, and runs frames. It checks that BenchParent has exactly one child, presumably Bella's place. Then, from Bella's detail, pressing Next should stay on Bella rather than step onto a blank entry.